Background motes in the atom cloud only spawn partly around the centre. Their starting x, y and z are drawn from -24 up to Half instead of a range symmetric about zero, so the field can sit lopsided. The motes should fill the whole cube evenly. While I'm in the file, the lobe-point counter's unclear name should be made readable.

When the cloud spawns its motes, each gets a random drift vector and a random rotation. Its local position is drawn with Random.Range(-24f, Half) on every axis. Every upper bound in that call is Half, and Update drifts and wraps motes within the box. So the hard-coded -24 looks like a stale literal left over from an earlier box size. Unless Half happens to equal 24, the initial spread is offset from the centre. Using -Half for the lower bound ties the spawn range to the same constant as the upper bound. That keeps it correct if Half changes, which is better than updating the literal again. Motes are drifted and wrapped, but how that wrapping treats a start outside ±Half still needs a look in Update.

In the orbital-cloud builder, the Scatter lambda hands points to lobes in turn through a captured counter named i2. I'm renaming it to counter. It is still captured by the closure and post-incremented, so each lobe keeps an equal share of the 520 dots. A test should check that initial mote positions fall within [-Half, Half] on each axis with no bias to one side, and that lobe assignment is unchanged.